Screens that deal with customers have no customer record type to work with. They cannot load or save a customer's office and billing details, tax number, payment terms and linked account. They also have no popup to pick a customer for the current company, the way suppliers can be picked. The codebase needs a customer record alongside the other masters, plus a lookup list that callers can use the same way they already use the supplier list.

The other master records follow one pattern. Department, City, Designation and similar classes each derive from SQLTable and set KeyID and UniqueID in their constructor. They expose the columns as properties and provide a static ShowList that builds a PopupForm with Titles and Columns. That form is filtered by "compid=" plus UserProfile.compid, except in Country, and ShowList returns selrows or null. Customer has no such record, so I'm adding one to this file next to TextNotes. It keys on custid, and custname is the unique field. It carries office and billing address blocks, taxno, payterm/paytermid, the account fields accid/accname/acccode, compid, status and notes.

For ShowList I'm mirroring Supplier.ShowList's shape, (Control x, string custtype = "", Point? p = null). Existing call sites written against the supplier pattern can then be reused without changes, even though custtype isn't applied to the filter yet. I say so in the comment so nobody assumes it filters. The popup shows code, name, address and city. Zip and id are zero-width so they still come back in the selected row. It sorts by custname and allows add-new. Unlike the new Department and City helpers, I close and dispose the form after reading selrows, so the returned rows need to stay usable after disposal. That is worth checking. A test should confirm three things: cancelling returns null, only the current compid's customers appear, and the selected row includes custid. Any screen that already expects a Customer type, and the Customer table's columns, probably need a look so the property names match.